BattleLoader has several names that describe the wrong thing, and that makes the battle code hard to follow. A method called AttackKillsEnemy actually returns the enemy's estimated health after a hit. In MinimumAntiSpam, the index of the highest repeat count is called max2index2, while the second-highest one is max2index. In CastEnemyAttack, a result code is held in fakeDamage. A flag for the shockwave skill is called regenerating. I want these renamed to match what they hold or return, with no change to how battles play, so readers stop misreading the logic.

AttackKillsEnemy reads like a boolean check, but it takes skill, attack and fakeCurrentHp and returns an int health estimate. The caller in the possibleSkillAttacks loop assigns that back into enemyHP and then compares it with zero. EnemyHpAfterAttack says that directly. The doc comment above the method already describes it as returning estimated health, so it can stay. I still need to look for any other callers of the old name across the partial class and update them in the same step.

MinimumAntiSpam is the worst case. The first loop stores the index of the largest repeatedCards value in max2index2. The second loop skips that index and stores the runner-up in max2index. The names are nearly identical, and the "2" points at the wrong one. Renaming them to maxIndex and max2Index keeps the same pairing with max and max2. I have to be careful to swap every use consistently: the skip condition, the >=3 check, the DoAntiSpamSkill arguments, the resets, and the cartas skill rerolls. If any one is missed, the logic changes silently. The argument order to DoAntiSpamSkill stays the same: highest first, then second. The existing comment about the index staying -1 and throwing with one card is still true. I am only updating the variable name in it, not fixing that behaviour here.

In CastEnemyAttack, fakeDamage becomes result. The comment listing the return codes (0 hit, 1 dodge, 2 player dead) stays, and the sentence apologising for the old name goes. The regenerating flag only marks finalSkill == 10 for the attackShockwaveFix path, so shockwaveSkill fits. A test should pin down behaviour, not names. For example, with counts where two cards are at 3 or above, both of those cards get reset and rerolled, and the lower counts are left untouched.